The menu's show and hide methods contain many local variables that store animation tasks (task0, task, task2 through task5, and so on) but never read them. The compiler and IDE flag them as unused, which adds warning noise. The duration values are also written with redundant casts such as (uint)200. The goal is to tidy these methods: remove the unused variables and the casts, and keep every animation's behaviour, timing and easing exactly as it is today. Cleaner code here makes real warnings easier to spot and makes the animation logic easier to read.

In the show path the method sets IsShowing, sets duration to 200 and easing to Easing.SinIn, and then on one branch starts several animations at once. These are colorMask.FadeTo and LayoutTo, toolbar.FadeTo, menuStack.LayoutTo and FadeTo, and menuOptions.TranslateTo. It then calls mc.Show(). The other branch runs this.FadeTo and menuStack.TranslateTo. The hide path is similar: duration 333 with SinOut, and on iOS several fades and layouts are started before it awaits the final menuStack.LayoutTo. Most of the fire-and-forget calls are assigned to a local like task3 or task1 that is never read. Those assignments exist only to avoid the "call is not awaited" warning. The result is a pile of unused-variable warnings instead.

The animations are meant to run in parallel. Awaiting each one in turn would change the visual result, because the steps would run one after another. Task.WhenAll would be an option for the group before the final await. But the hide path deliberately awaits only menuStack.LayoutTo, or this.FadeTo on the other branch, before setting IsVisible to false. The show path doesn't await anything at all. Adding WhenAll would change ordering and might change when IsVisible flips. So I'll just drop the assignments and call the methods as plain statements. That keeps the calls fire-and-forget, exactly as they are now. The show method may still draw the not-awaited warning if it is async. I should check its signature, and I'll accept that warning or use a discard if the build complains. Plain calls are the smallest change that keeps behaviour the same.

For the durations, I'll declare them as uint duration = 200 and uint duration = 333, and reassign with duration = 200. The integer literal converts to uint implicitly, so no cast is needed. Arithmetic such as duration / 2 and duration * 2 / 3 stays in uint, so the computed times don't change. The easing variables and every rectangle, opacity and translation value stay as they are.

Nothing outside these methods should need to change. Testing this is mostly manual: opening and closing the menu on iOS and on the other platforms should look the same as before. The points to check are that IsVisible is still set to false only after the awaited animation finishes, and that the build no longer warns about the removed locals.